The demo data source still derives from the old calneRelDataSource base and builds its rows as calneRelDataRow. The other sources, such as Twitch and Facebook, and the new YouTube source now use the vMix data source and row types. The demo source should use them too, so every source shares one base and one row model.

Today DemoDataSource inherits calneRelDataSource. Its _AddRow increments m_Index first, so the first row is Name1. It then creates a calneRelDataRow with a new GUID as its id and fills FromName, FromPhoto and Message. Twitch and Facebook are moving to vMixDataSource and vMixDataRow, and YouTube is written against them from the start. The demo would be the one source left on the old types, and it could not be mixed with rows from the others. So I switch the base class and the row type here. The vMixDataRow constructor takes (source, id) like the old one, and its default Item property keeps the same indexer syntax, so the rest of _AddRow stays as it is.

I still need to check that vMixDataSource provides every member the demo overrides or calls further down, which is probably Insert, Update and the overridable properties. A quick test should add a few rows and confirm that the first is named Name1, each has a unique id, and each row's Source is the demo instance.